The structure table classes still pass measuring-unit values that no longer match the current unit-support enumeration. Length columns on line features are tagged with the old linear kind. The parent-FID column on compound slave classes is tagged with the old "none" kind. All of these should use the names the enumeration now defines, so the structure code builds and length columns keep their length semantics.

In this file, line feature tables add length columns through this.Attributes.Add with MeasuringUnitType.Linear. There is either a single LENGTH column or a LENGTH2D and LENGTH3D pair, depending on the branch. The compound slave feature class adds FID_PARENT with MeasuringUnitType.None. The unit enumeration appears to have been reworked. The sibling code, including the new LabelFeatureTable and the dimension table, now uses MeasuringUnitType.Unknown for unitless columns and Angle for orientation. That probably means Linear and None are gone or deprecated, and Length is the distance kind. I map Linear to Length and None to Unknown. I keep every other argument the same: name, caption, data type, precision 20/8 or 10/0, nullability and defaults. That way the schema of newly created tables stays the same apart from the unit tag.

I could add aliases in the enum instead of touching call sites. But the rest of the codebase is already moving to the new names, so aliases would just leave two spellings for the same thing. Both branches of the length logic need the change, or the file would still fail to compile. What still needs a look is whether any stored metadata or code maps unit types by their numeric value or their name. If it does, existing databases with the old tags need a check. A test should create a line feature class in each length mode and assert the length attributes report Length. It should also create a compound slave class and assert FID_PARENT reports Unknown with NOT NULL, Number, 10, 0.